One game test checks that the player respawns with full HP at the origin, but nothing checks what happens after the match is left. Leaving the game from that point should return to the Lobby scene, and the test should guard that flow against regressions.

Right now the test ends after `RunSeconds(1f)` confirms `player.Model.Hp` is 100 and `player.Position` is `Vector3.zero`. Nothing afterwards drives the game out of the match, so a break in the exit path would go unnoticed. I want to extend this test rather than write a new one. It already has the game in a settled, mid-match state, which is exactly where a player would quit.

The exit should go through the real `IGameSceneLogic.ExitGame()` and not a shortcut that loads the scene directly, so the test covers the actual logic. I'll get it from the game's Zenject `DiContainer` using the `TestScene.Field` reflection helper on the `_container` field. That probably assumes the binding exists in that container, which I still need to confirm. Scene loading may be deferred, so I'll run another second before asserting. The assertion should only check that `SceneManager.ActiveScene` equals "Lobby". I also need the `GameSceneLogic.Interfaces` using.